In the SEM settings panel builder, the local variable that holds the carrier block's view-model attributes is named as if it held generic config attributes. This misleads anyone reading the panel-building sequence. It should be named for the carrier block it represents, with no change in behavior.

The method builds the tier-two settings panel in stages. Each stage calls CreateGroupWithAttributes on tierTwoSettingsPanelBuilder, stores the result in a local, and adds it to attributes. The subblock stage stores its result in subblockViewModelAttributes, which says what it holds. The next stage groups _carrierConfigTags under CarrierBlock, but its local is called configViewModelAttributes. That name reads like a catch-all, or like a different config group, even though it only ever holds the carrier group. After it comes the Offset grouping, so a clear name for each stage makes the order easier to follow.

I'll rename the local to carrierViewModelAttributes so it matches its neighbour, and update its one use in attributes.AddRange. Both references sit together in this block, so nothing else in the file or outside it is affected. The arguments, the group name and the order of AddRange calls stay the same, so the built panel is unchanged. No new test is needed. Existing panel-layout tests, if there are any, should still pass as they are.